When a class carries a DependencyResolution attribute naming its own type, resolving the class directly should give back the same single instance that its interfaces resolve to. Today that self-mapping can end up breaking the one-instance guarantee, so different callers can receive different objects.

The registration loop in EditorDotNet first registers the type against itself with a ContainerControlledLifetimeManager. It then registers every ResolvedAs from its resolutions as mapping to the type, with no lifetime manager. If a class lists itself among its resolutions, that second call maps the type onto itself again. The type's own registration then probably loses its container-controlled lifetime, so resolving the concrete class may build a new instance. The interface mappings still forward to the singleton. Rather than passing the lifetime manager to every mapping, I skip any resolution whose ResolvedAs equals the type. That keeps the single registration in charge, and I add a comment saying so.

In the test, I add a self-naming attribute to MarkedForResolution. After resolving IHostCalled, the test asserts that resolving MarkedForResolution returns the same instance, next to the existing IAlsoHostCalled check. That pins down that the self-entry keeps the shared lifetime instead of replacing it.